Nothing checks that a new invoice model typed on the ModeleFacture screen is saved together with its lines. In the screen's dataset, CmMdlFct, a model header is not linked to its lines: "EModeleFacture_MvtModeleFacture" is only a column on the EModeleFactureAvoir table, not a relation to MvtModeleFactureAvoir. So a line cannot be attached to the model it belongs to. I want that link to exist. I also want a test that types a model in the grid, adds a line, validates, and finds both the model and its line in the database with no message shown.

Today each test in DocumentsSaisisTests calls Session.Demo() itself. Nothing sets ClasseStatic.AutBtnDroit, so the screens run without the grids' right-click menus that an admin session at start-up has. Taper looks up the grid's first DataGridView right after the form is shown. In CmMdlFct, "EModeleFacture_MvtModeleFacture" is declared as a column on EModeleFactureAvoirDataTable, with an accessor. That gives a header row nothing through which to reach its MvtModeleFactureAvoir lines.

The real gap is in the dataset. I am replacing the column with a DataRelation of that name from EModeleFactureAvoir.Modele to MvtModeleFactureAvoir.Modele. I create it with createConstraints false, so the dataset does not add a unique or foreign-key constraint on Modele. Loading or editing rows then behaves as it does now. I wire the relation in InitClass and look it up again in InitVars, as the tables are. The column's field, accessor and init lines go, and I still need to search the project for any use of EModeleFacture_MvtModeleFactureColumn.

For the tests, I move the per-test setup into the constructor, since xUnit builds a fresh instance per test. Session.Demo() runs there, and AutBtnDroit is set to true so every screen starts as the admin's would. The old call in the invoice test becomes redundant. AutBtnDroit is static, so Dispose sets it back to false and other test classes do not inherit it. I also let Taper call Application.DoEvents() first. Messages queued by Show are then probably processed before the grid's view is used, which I expect matters for a grid that has just been laid out.

The new test deletes any leftover 'T-MF6' rows before it starts and again in finally, lines before headers, so a failed run does not poison the next one. It types Modele, Libelle, Journal and Compte in the add row and commits with ActiveRow.Update(). It then builds a MvtModeleFactureAvoir row and attaches it through the relation with SetParentRow, rather than setting Modele by hand. That also proves the relation links the two tables. The header lookup trims Modele because the column may come back padded. Then btnValider1 is clicked.

The test should pin three things. No dialog text is raised during the save. The database holds "Ventes diverses" as the Libelle of model 'T-MF6'. It also holds "VTE20" as the Rubrique of that model's line. Together these show that the header and the line both reach their tables from one validation.